In Redshift procedure bodies written in plpgsql, a query's select list is not reported to code-completion listeners with the code-context value they recognise. When the parser reaches such a select list (for example the SELECT inside INSERT INTO ids SELECT id FROM sales), consumers subscribed as action targets never see that context open, so completion cannot tell the caret is in a select list. The parser should report the shared context value that listeners expect, and it should still parse the body without errors.

In RedShiftPlParser, the select-list rule opens a recovery range and then calls Do(131075u, (object)BlockComment, TE(1)) before it matches the leading keyword. The bare BlockComment there resolves to some member visible to the parser class, and the explicit object cast hints that it is not the CodeContexts value. Listeners compare against CodeContexts.BlockComment, so what is reported is probably not what they look for. I will pass CodeContexts.BlockComment directly and drop the cast. The Do call keeps its place after StartRecoveryRange, and the finally that calls EndRecoveryRange stays unchanged, so the range is still balanced on early returns.

I am not adding a mapping on the listener side to recognise the local member. That would leave the parser reporting a value different from what other dialects presumably use, and it would hide the same mistake wherever else it might occur. Whether the local BlockComment member has other uses still needs a look before I decide if it should stay.

The test has to observe which contexts open during a parse. The Parse helper in the Redshift tests therefore gets an optional actionTarget, registered with AddActionTarget before parsing. When no target is passed, existing tests behave exactly as before. I will reuse the CodeContextRecorder from PgSqlParserTests, which needs checking to confirm it exposes the opened contexts. The new test parses a procedure whose body contains INSERT ... SELECT. It asserts two things: the parse has no errors, and CodeContexts.BlockComment appears among the opened contexts. The test file needs using directives for Devart.DbForge.SqlComplete and System.Collections.Generic.